When an image is scaled to fit a requested box, the side that should fill the box sometimes ends one pixel short. For example, a 171-pixel-wide image fitted into 100×100 leaves a white column at x = 99. The scaled image should reach the edge of the box.

Right now `newWidth` and `newHeight` come from casting `bitmap.Width * scaleRatio` to int, and that cast truncates toward zero. The code's own comment admits this. For a 171-pixel side, `scaleRatio` is probably computed in float as roughly 100/171, and the product lands a hair under 100. Truncation then gives 99, and the centring offset plus background leave the last column white. The fix is to round to the nearest pixel with `Math.Round` before the cast. The limiting side is then exactly the target size. The other side, whose product is at most the target, can't be pushed past it by rounding, so the horizontal margin still never goes negative. Adding a small epsilon before truncating would be more fragile. I'll replace the comment with one that explains the rounding.

The test should take a 171×50 green JPEG, fit it into "100" × "100", and check three things: the output is 100×100, it is still a JPEG, and the pixel at (99, 50) is not white (R < 128, allowing for JPEG noise).